Several Oracle 11.00 schema classes, including the one describing purchase order and RFQ line keys, cannot build their column definitions. Asking for the field list fails with a duplicate-key error because the same column is registered more than once. Since the list never finishes building, every later request fails the same way, and anything that depends on these schemas breaks. The field list should build without error and contain each column exactly once, with the last definition given for a column being the one that counts. The other schema classes with the same fault need the same fix.

Inside the lock, once `retInit` is seen to be false, this class fills `ret` with one `FieldObjectDefinition` per column. Each column is written with `ret.Add`, and each of PURC_ORD_ID, PURC_ORD_LINE_NO, PURC_RFQ_ID and PURC_RFQ_LINE_NO appears three times. The ID columns are first given type code 119 and then 126 twice. The line-number columns get the same Decimal/107 definition all three times. `ret` is probably a Dictionary or something like one, and its `Add` rejects a key that is already there. So the second `Add` of PURC_ORD_ID throws.

That throw happens before `retInit = true`. The comment there says the flag is set only after the last column is added, so readers skip the lock only once the list is complete. The flag therefore never becomes true, and each caller goes back in, hits the same duplicate and throws again. The failure is permanent rather than a one-time glitch. `ret` also keeps a partial entry from the failed run. I should check what the next caller's `Add` does with that leftover entry, because it may fail even earlier.

The smallest fix that keeps the behaviour clear is to leave the first registration of each column as `Add` and make every later one an indexer assignment. The indexer either adds or overwrites, so the final statement for each column decides its definition. In this file the IDs end up with 126 and the line numbers with the Decimal/107 definition. I could instead delete the repeated lines. But the repeats do not always agree: in a sibling class, CUSTOMER_ID and WAREHOUSE_ID end with 119 after earlier 126 entries. Deleting lines by hand would mean picking a winner for each column, and that is easy to get wrong. Keeping the sequence and making "last one wins" explicit changes only the failing behaviour. It also keeps the same shape as the sibling classes, which need the identical edit.

On edge cases: overwriting a key through the indexer should leave it in its original position when the dictionary is enumerated. Column order is probably unaffected, though I should confirm that nothing relies on it in a way that would notice. The first `Add` for each column stays, so the collection still holds exactly four entries here. Nothing about the locking or the placement of `retInit = true` needs to change. Once the code no longer throws, the existing double-checked pattern works as its comment describes.

The same duplicate-`Add` pattern appears in other Oracle1100 schema classes: the purchase order/requisition link, the customer/ship-to/warehouse/rank table, and the group resource table. Those get the same treatment. I should search the rest of the namespace for any class that still calls `Add` more than once with the same key, since the generator seems to have repeated columns widely.

A test should read the field definitions of this class and assert that no exception is thrown. It should check that the collection has exactly the four expected keys, and that PURC_ORD_ID and PURC_RFQ_ID carry 126, the value of their last assignment. It should read the field definitions a second time and get the same result, which shows the initialised flag is now set. A reflection-based sweep over all schema classes in the namespace, building each one's field list, would catch any remaining duplicates in one pass.